Clearing a day's history in the NexClock profile view does not hold while tracking is running. The tracker's open work session for that day is saved again within about 30 seconds, so the cleared day comes back. After a clear, that day should stay empty, and only time tracked from then on should be saved. The totals must stay correct.

Today the tracker holds `_workSession` and `_fileRecord` and calls `SaveOrUpdateWorkSession(_workSession)` every 30 s, on file change and on exit. The profile view calls `DeleteWorkSessionsForDate(dayDate)` and then reloads, but the tracker is never told. Its in-memory session, which began on the cleared day, is written straight back on the next save. I'll give the tracker a method that the view calls right after the delete. If the running work session's local start date matches the cleared date, the method drops the session and the file record, so a fresh session starts afterwards, as the header comment will now say. A session from another day is left alone.

Before dropping the session, I call `FlushLiveTime()`. Seconds already tracked but not flushed still belong in the totals, which a clear keeps, so discarding them would undercount. A test should clear today's history while tracking is running and then check two things: the next save does not bring the day back, and the totals still include the flushed time.